When the bus ticket tax items are requested for a given year, the list includes parameters from every year, not only the one asked for. A user picking a bus ticket item for a year is offered entries from other years. The list should hold only the requested year's parameters, while a year of 0 still returns all years.

In the CIslem query builder, the type 2 branch (`_guncelAramaTuru == 2`) adds the `AND YILI = ...` filter only when `_ilkKodu > 0`. The nearby comment ties this to paramKodu, so a zero code drops the year filter. It then orders by SBTVERGIKALEMIID. The bus ticket lookup in `GenThkBeyanTahakkukSV.OtobusBiletGoreVergiKalemleri` probably reaches this branch without a positive code, so the filter never applies and every year comes back. I will make the condition depend on `Yili > 0` and rewrite the comment: a given year filters, and 0 lists all years. Keying on the year itself fits the intent better than forcing callers to pass a dummy code. Other type 2 callers that relied on a positive code with year 0 still need checking.

For the test, I will save two bus ticket parameters for the same random tax item in `yil` and `yil + 1`, each with its own name, through `GenThkOtoBilParSV`. Then I will call the lookup for `yil` and check that the GENTHKOTOBILPAR table has exactly one row, with ADI equal to "BILET " + yil.